The form's enable/disable methods take a boolean parameter named just `e`. That reads like an event-args argument and says nothing about its purpose. A descriptive parameter name would make `EnableForm` and its helper clear to callers and maintainers without changing behaviour.

`EnableForm` forwards its flag to the private `SetEnable`. When called from another thread, `SetEnable` wraps itself in a `SetEnableForm` delegate and marshals through a blocking `Invoke`. Otherwise it sets `this.Enabled`, mirrors the value onto `managerApplicationManager.MainForm.Enabled`, and calls `Activate` when enabling. The flag is named `e` throughout, which in WinForms code usually means event args, so readers can mistake what is being passed. I want to rename it to `enable` in both methods and in every use inside them: the `Invoke` argument array, the two `Enabled` assignments, and the `if` before `Activate`.

The change is names only. The threading path, the main-form mirroring and the activation rule stay as they are. The `SetEnableForm` delegate's own parameter name probably deserves a look for consistency. A caller using a named argument `e:` would break, so call sites need checking. No new test is needed, but existing behaviour tests should still pass, including a cross-thread call that leaves both forms enabled or disabled together.